The tender (licitação) search screen loads the wrong lookup data. The participant picker should offer suppliers, but today it targets a different author category. The tender-type and supply-type filters read from type categories that no longer match what the tender edit form uses. As a result, users filter against inconsistent or empty lists. Align them.

Right now the search view sets autorControl1.TiposAutor to TipoAutor.Participantes. It also fills TipoLicitacaoListaSource from Tipo.ModalidadeLicitacao and FornecimentoLicitacaoListaSource from Tipo.FornecimentoLicitacao, each with a "Todos" entry. The tender edit form reads its lists from Tipo.LicitacaoTipo and Tipo.LicitacaoFornecimento, and it is moving off TipoFornecimentoLicitacao and SubModalidadeLicitacao toward the Licitacao* names. So the search filter and the stored tender values probably come from different type tables. The problem is the category identifiers, not the binding logic. I'll point both sources at LicitacaoTipo and LicitacaoFornecimento and switch the participant picker to TipoAutor.Fornecedor, since the people taking part in a tender are suppliers.

The column-insert code and the "Todos" first entry stay as they are. Because the first listed item is the initial filter, the "Todos" entry still defaults to no filter. Other views are getting the same kind of enum renaming (Tipo.Cargo, Tipo.Situacao, TipoSistema.Siscam), so the Tipo and TipoAutor enums need a look to confirm these members exist. A test should check that the type filter lists the same entries as the edit form plus "Todos", and that the participant picker returns only Fornecedor authors.